Tutorial steps have no way to point the guide arrow at a control. A step should be able to hang the arrow on any dock, say which side it points from, and replace whatever arrow was showing. Some steps also need a blocking arrow that dims the whole screen except one rectangle, so the player can only use the highlighted control. Without this, tutorials cannot lead players through windows such as the mall.

Right now the arrow only registers itself as the single instance, s_Arrow, in Awake and clears it again in OnDestroy. It stores no direction and no blocking area, and nothing places it on a dock. I'll add static attach calls that first call DettachGuideArrow, so only one arrow exists at a time, then make a GameObject, add the component and parent it to the dock. AddComponent runs Awake right away, so s_Arrow already points at the new arrow when the call returns. The blocking overload depends on this: it reuses the plain attach and then sets m_bBlocking and the top-left and bottom-right screen points on s_Arrow. The direction is written to m_Dir just after the component is added. It defaults to L2R, so nothing is left unset.

I still need to check that DettachGuideArrow really destroys the current instance and clears s_Arrow. I also need to check that the drawing code reads m_Dir and the blocking rectangle, because they are only stored here. A test should check that attaching twice leaves exactly one arrow, under the second dock. It should also check that a plain attach is not blocking and that a blocking attach keeps both corners exactly as given.